Two test classes each carry their own helper for answering the modal dialogs a UI action opens, and the two copies have drifted apart. The report-creation tests' copy packs the Save As and size-dialog answers into prefixed strings. It does not fail cleanly when an unexpected dialog appears, and it does not check that every dialog was answered. I want one shared dialog-answering helper that every UI test class can use, with the same strict behaviour everywhere. The report-creation tests should express their Save As and size answers as ordinary form actions.

Right now KontrolaClientTests has a private static Dijalozi. It takes an object array of answers and starts a Windows Forms timer at 100 ms. On each tick it looks for the last visible modal form not yet tagged "odgovoreno" and tags it. It records the message box's private msgbox_text, or the window's Text if that field is missing. A string answer becomes a DialogResult, and an Action<Form> answer is posted through BeginInvoke. When the queue runs dry it answers "Cancel", so an unexpected window closes instead of hanging the test. After the action returns, it asserts that the queue is empty and that the number of texts matches the number of answers.

KreiranjeIzvestajaTests has its own Dijalozi, and it is weaker. It takes only strings and encodes the non-message-box cases as "fajl:" plus a path and "velicina:" plus an index. It picks the last visible modal first and only then checks the tag. So if an earlier answered dialog is still on top, it skips the tick instead of looking further down. It calls Dequeue without a guard, so an extra dialog probably throws inside the tick handler instead of being cancelled. It also never compares the text count to the answer count. Two copies of the same idea are already behaving differently, and any third UI test class would grow a third copy.

The fix is to move the stronger version into the shared Ui static class as a public method, unchanged in behaviour. Then both classes call Ui.Dijalozi. I could have kept the prefix strings and taught the shared helper about "fajl:" and "velicina:". But that puts knowledge of Mono's SaveFileDialog internals and one form's size combo into a generic utility. The object-array design already has a hook for that: any answer that is an Action<Form> runs against the dialog. So in KreiranjeIzvestajaTests I'll replace the prefixes with two small factories. Sacuvaj(fajl) reaches the owner through PoljeBaze, sets the fileNameComboBox text and clicks openSaveButton. Velicina(indeks) sets the combo's SelectedIndex and clicks the "Sačuvaj" button. Callers pass those in place of the old strings.

There are a few details to settle. In Ui I'll spell out System.Windows.Forms.Timer, because that file may also see System.Threading and the bare name could be ambiguous. That still needs a look once it compiles. Ui also needs the usings for reflection, collections and xunit's Assert; I'll check which are already there. KreiranjeIzvestajaTests no longer needs System.Collections.Generic once its List and Queue go away. One behaviour change there: the recorded text for Save As and size dialogs now comes from the shared rule, msgbox_text if present, else d.Text. That should still be the window title for those forms. Message-box text is now read with GetField on the runtime type rather than PoljeBaze, which is worth confirming against Mono's MessageBox form. Every KontrolaClientTests call site simply gains the Ui. prefix, and Izaberi stays local.

A subtle point is that actions are posted with BeginInvoke rather than run inline. That keeps the tick handler short, so a Save As click that opens or closes further windows does not re-enter the timer mid-tick. The per-form tag prevents answering the same dialog twice while it is closing.

The existing tests are the check. The report-creation tests that answer Save As and size dialogs must still pass, now with Sacuvaj and Velicina. The strict count assertion now applies to them too. Any test that currently leans on an unanswered extra dialog will fail loudly, which is the point. The Kontrola tests should pass unchanged, since their helper's logic is only relocated.